On the domain mailing-list settings page, a domain administrator is checked only against the domain id in the request. If they give their own domain id together with the id of a mailing list from another domain, the page lets them view and apply changes to that list. An existing list should be editable only when it belongs to the administrator's own domain.

At present, Page_Load and ApplyButton_Click both treat a DomainAdmin as allowed when admin.DmId equals _domainId. Nothing links _mailingId to that domain. Both values probably come from the request, so the domain match alone proves nothing about which list is being edited. For an existing list (not _new), I want to read the list's real owning domain. I can get it from Mcsp.McMailingListSelectById on _mailingId and pull its "dm_id" column through WebUtil.GetOwnerId. Then I compare that to admin.DmId as well. For a new list there is nothing to look up, so the domain check on its own still applies there.

The lookup goes into a small helper. I call it from both places, because a disabled button only covers the first render and a postback still reaches the click handler. The && short-circuit keeps the database read limited to domain admins editing existing lists. What GetOwnerId returns when the list id doesn't exist still needs a look. Ideally it returns a value that never matches, so the page denies access. The user, board, organization, mailbox and template pages get the same treatment. A test should pin down several cases. A domain admin pairing their own domain id with a foreign list id gets a disabled Apply button, and a forced click changes nothing. Their own lists still save. New lists skip the lookup.